When a "PERFORMANCE" request with METHOD "INSERT" runs, the result is always reported as Success, even if the data layer returns an error message from the insert. Callers then believe a failed insert worked. Failed inserts should be reported as errors instead.

Right now the "PERFORMANCE" path creates the TDSProvisionNoDao through ObjectFactory, and the "INSERT" branch calls InsertData with Hash and an out ExcMessage, sets DataSource, and then sets ResultType to Enums.Result.Success unconditionally. ExcMessage is filled but never read, so a database failure becomes a success response. The existing comment even says the branch reports Success without checking ExcMessage.

I'll keep the Success assignment and, right after it, test ExcMessage with Conversion.C.IsEmpty. When it carries text, I set Message to "Internal Server Error!", set ResultType to ExceptionCaught and return, so nothing later in the method overrides the failure. I use a generic message rather than passing ExcMessage through, so raw database text stays out of the response. The comment needs to be reworded to match. DataSource is still assigned before the check, and whatever InsertData returned stays there on failure. Tests should cover two cases. An empty ExcMessage gives Success. A non-empty one gives ExceptionCaught with that message.